Characters drawn around the circle in this text control slowly drift off the tangent as the index grows, because the per-glyph rotation uses a hard-coded, truncated value of pi. The position calculation already uses the exact value. Each glyph's rotation should match its position precisely in both the Left and Right layouts.

Right now each character is placed with TranslateTransform using angle*i plus rotationAngle/180*Math.PI, which is full double-precision pi. The glyph is then turned with RotateTransform, converting angle*i to degrees with 180*angle*i/3.1415927. That literal is a rounded pi and differs from Math.PI in the later digits. So the radian-to-degree step for rotation is not the exact inverse of the step used for position. The error grows linearly with i, so long strings or large angle steps are hit hardest. I'll use Math.PI in both RotateTransform calls, the Left case (-90+…) and the mirrored Right case (-90-…), so position and rotation share one constant.

A named degree helper would be tidier, but the translation lines already write Math.PI inline, so matching that style keeps the edit small and consistent. The signs, the -90 offset and the ResetTransform after each glyph stay untouched. A test should check that, for a given angle and index, the computed rotation equals -90±rotationAngle±(angle*i converted with Math.PI) within float tolerance. It should cover both branches.